The currency shop tests register their `ShopOfferings` entries using keys built from raw numeric casts of `CurrencyType` (values 2 and 1). A reader has to work out which currency each number stands for. If the enum is ever reordered or renumbered, these tests would silently key the offerings under the wrong currency. The offerings should be keyed by the named `CurrencyType` members, so the tests read clearly and keep tracking the intended currency.

In these shop tests, each offering is stored under a key made by casting an integer to `CurrencyType` and calling `ToString()`. The offering bodies show what each cast means. The one under `(CurrencyType)2` takes Soft as its price and grants `CurrencyType.Hard`. The one under `(CurrencyType)1` is priced in CASH and grants `CurrencyType.Soft`. So 2 is Hard and 1 is Soft, and everything else in these tests already uses the named members. The numeric casts are the only place that depends on the enum's underlying values. They make the tests fragile and harder to read.

The fix is to use `CurrencyType.Hard.ToString()` and `CurrencyType.Soft.ToString()` directly. For today's enum the key strings stay identical, so the behaviour under test does not change. I keep `ToString()`, not a hard-coded "Hard" or "Soft" string, because the shop probably looks offerings up by the enum's name, and this keeps both sides consistent. The two-casts-to-Hard sites and the one-cast-to-Soft site need the same edit, in the purchase-flow test and the insufficient-funds test. Nothing outside these tests needs changing. The existing assertions on balances, overlays and the posted `PurchaseStart`/`PurchaseSuccess` events still pin down the behaviour. They should pass unchanged, which confirms the keys resolve to the same offerings as before.